When the connection to the remote side drops or a receive fails, the client only logs the exception. It never properly disconnects, so the disconnect notification does not fire. Calling disconnect on an already-broken or already-cleared client can itself throw. Dropped connections should be torn down cleanly and reported.

Right now the two catch blocks in the receive path print the exception and call StopImageReceive, and one of them returns 0. Neither calls Disconnect, so onDisconnected is never invoked, m_stop stays false, and m_client is left holding a dead socket. Disconnect itself calls m_client.GetStream().Close() without checks. GetStream throws when the socket is no longer connected, and the call blows up on null after a prior disconnect has set m_client to null. So making the catch blocks call Disconnect would only trade one exception for another unless Disconnect is hardened first.

I'll close the stream only when m_client is non-null and Connected, and use m_client?.Close() so a null client is fine. In both catch blocks I'll call Disconnect only when !m_stop. That keeps an exception caused by a deliberate Disconnect (where m_stop is already true) from firing the notification a second time. Tests should cover three cases: a receive failure raises onDisconnected exactly once, a user-initiated disconnect followed by the resulting receive exception does not raise it again, and calling Disconnect twice does not throw.